The QFormerConfig fields have names like fft, ffu, ffv … fga that say nothing about what they hold. To learn which one is the head count or the dropout, you have to trace the constructor. This makes the equality, ordering and hashing code hard to read and review, and the doc comments that cite these names are just as opaque. I'd like every field named after the constructor parameter it stores, and the comments to use those names. Equality, comparison order and hash values must stay exactly as they are.

Today the constructor stores its eight arguments in fields with unclear names. numQueries goes into fft, queryDim into ffu, numLayers into ffv, numHeads into ffw, feedForwardDim into ffx, visionInputDim into ffy, outputDim into ffz, and the float dropout into fga. The property getters return these fields. The typed CompareTo orders on fft first and only falls through to Types.ejv on a tie. The typed Equals compares the fields in a nested chain that ends with a float == on fga. Outside the class, HashQFormerConfig, ejv and ejx in the Types helpers read the same fields directly through @this and obj. The code works. The problem is only that none of it can be read without the constructor open beside it.

I plan to rename each field after its parameter with an underscore prefix: _numQueries, _queryDim, _numLayers, _numHeads, _feedForwardDim, _visionInputDim, _outputDim and _dropout. I'll use that one mapping in every place that touches the fields. I'll also rewrite the comments that quote the old names, such as the CompareTo summary, the overflow note that uses "fft 5 against 3" as its example, the "reached only when fft is equal" remark and the ejx summary, so they use the new names.

One option would be to switch the helpers and comparisons over to the public properties and hide the fields completely. I'm not doing that. The helpers in Types reach the fields on both @this and obj, and the class's own Equals and CompareTo do the same. Routing all of that through getters changes more code than a rename needs. It would also bring the getters' debugger attributes into the comparison paths. A pure rename keeps every access pattern and every operation as it is, so review only has to check the name mapping.

The rename cannot stop at this file. The hashing helper and both comparison helpers in Types use the old names, so they have to change together with this one. Any other code in the project that reads these fields by name also needs a look, including anything that might use reflection or serialize by field name. The compiler will catch direct references but not string-based ones. I'll rename the helpers' doc comments along with their code. The hash summary, for example, describes the int fields going "from ffz down to fft", and that should become _outputDim down to _numQueries.

Behaviour has to stay exactly the same, so I'll keep the order of fields in each routine. HashQFormerConfig mixes dropout first, then outputDim, visionInputDim and so on down to numQueries. ejv starts at queryDim because CompareTo has already settled numQueries. ejx starts at numQueries and uses the caller's comparer. The NaN behaviour stays as it is too: the typed Equals uses float ==, so a NaN dropout never equals itself. The missing range checks in the constructor also stay, since that comment still describes the code correctly.

Tests should pin down the things a wrong mapping would break. Build two configs that differ in only one parameter and check that Equals is false for each parameter in turn. Check that CompareTo puts a larger numQueries after a smaller one regardless of the other fields, and that when numQueries is equal the remaining fields decide in the order above. Check that each property returns the value passed to its own constructor parameter. Hash codes for a fixed config should match what the code produced before the rename, which catches any swap between two fields in the mixing sequence.